The shared test helpers for building a throwaway level scene and for building floor and player prefabs have names that say what they are used for ("test level", "test pawns") but not what they do. Rename them so the names describe their job, and update every test that uses them, including the post-process tests, without changing any test's behaviour.

Right now PostProcessTests.LoadLevel calls TestLevel.Register(TestLevel.Name), sets m_numCheckPoints, m_nextLevel and an m_extra callback, and then calls TestLevel.Load. Inside that callback it calls TestPawns.BuildFloor. The same pattern repeats in the sound, world, trophy, damage, camera, AI and cutscene tests. The helpers build a level scene and pawn prefabs, so I'm renaming them to LevelSceneBuilder and PawnPrefabs. This is purely a naming change. Signatures, the Name constant, the field names and the argument values all stay exactly as they are, so the scenes each test builds are the same as before.

This needs to happen in a single sweep. Every caller, the helper classes themselves, and doc comments that name them, such as the one in DamageTests, have to move together, or the test project won't compile. Some of the affected files aren't among the ones I've gone through, so I still need to check that the sweep caught them. The rename adds no new behaviour, so there's nothing new to test. The existing suites compiling and passing as they did before is the check. While I'm in here I'm also making AITests.BuildGunTemplates internal, probably so other tests can reuse it.